The battle tests bring a new player into the first level with their own copy of the login and character-creation steps. The shared test helper does the same thing but also waits for the server list to arrive first, and the battle tests do not. They can log in before there is a server, and they drift from the shared flow. They should enter the first level the same way every other test does.

BattleTests has a private EnterFirstLevel that fills in the login fields, clicks login, waits for the create-character panel, and creates the character. The shared EnterMainAsNewPlayer in TestGame does the same steps. Before them, though, it asserts Until LoginManager's CurServer is non-null, because the server list comes over HTTP and a login before it arrives fails. The battle copy skips that wait, so it can race the server list. I will split EnterMainAsNewPlayer into a public CreateNewPlayer, which covers login and creation and leaves the player in the first level, and a call to LeaveFirstLevel. Both battle tests then call CreateNewPlayer and the private copy goes away. A shared helper keeps one flow instead of two that drift apart. Copying the wait into EnterFirstLevel would fix only this one gap.

The battle tests stay in the level instead of leaving it, so a game can end while a level is still loading. That load could then finish inside the next test. In TestGame's teardown I'll pump PlayerLoop.Update 30 times after server.Stop. The scene-manager level test also gets 30 updates after its Preload, so that anything an earlier test was loading finishes first. The tests should pin that a new player reaches the first level, one player and two enemies, with no leftover load counted in the next test.